The database helper loader fails to find the Oracle helper library when the application's private bin path is relative, such as ".", and the process's current directory is not the application folder. This happens when a host or service changes the working directory. The helper should be found under the application base regardless of the current directory, so Oracle connections keep working. Tests should cover this case and a couple of nearby edge cases.

The loader walks `DllPathList` and builds each candidate with `Path.Combine(sDir, dllName)`, then checks `File.Exists`. A relative entry, probably taken from the domain's `PrivateBinPath`, is resolved against `Environment.CurrentDirectory`. Once the working directory moves, the helper is not found and `LoadHelper` gives null. I'll anchor each entry at `AppDomain.CurrentDomain.BaseDirectory` with a three-part `Path.Combine`. That keeps absolute entries working, because `Path.Combine` drops the earlier parts when a later part is rooted. I prefer this to changing the current directory inside the loader, because that is process-wide state and would surprise callers.

For the test, I need a domain whose `PrivateBinPath` is "." and whose `ApplicationBase` is the test's base directory. I create a fresh AppDomain with that setup and run a static callback through `DoCallBack`. The callback switches the current directory to the temp path and asks `DbHelperLoader.LoadHelper` for an Oracle `DatabaseSettings`; a null result throws. The current directory is process-wide, not per domain, so the outer test saves it and restores it in `finally` after unloading the domain. Otherwise other tests would run from the temp folder.

While I'm in this file, I'll tighten two neighbouring tests. The gateway text file gets a leading XML comment, so that reading it does not depend on the root element being the very first node. The connection test also builds a `DatabaseConnection` from a null `SharedDbConnection` and disposes it, which must not throw.